The HUD built at startup is missing the text-notification and bundle-reward-movement objects, so those behaviours are unavailable. The splash scene also comes from a prefab. The HUD should build these pieces directly, with the splash scene starting hidden.

Right now the static `Scenes` class builds the HUD by spawning prefabs such as "Prefab/Highlight", "Prefab/BoostCutScene", "Prefab/UnlockAnim" and "Prefab/SplashScene". Nothing in this setup creates a `TextNotify` or a `BundleRewardMovement` object. Any code that looks them up probably finds nothing. The dialog canvas and `DialogManager` already use the `Plain` helper, which makes a GameObject under a parent with a given list of component types.

I'll use `Plain` for the new HUD children. Each gets a `RectTransform`, since they sit under the HUD canvas, plus its own component. I'll also build the splash scene with `Plain` instead of loading the prefab, giving it a `RectTransform`, an `Image` and `SplashScene`. That needs the `UnityEngine.UI` using for `Image`. The splash should not show at startup, so I call `SetActive(false)` on the object `Plain` returns. That assumes `Plain` returns the GameObject, which the chained call implies.

A bare `Image` has none of the prefab's sprite or layout, so `SplashScene` probably has to set itself up when activated. That still needs a look. A test should check that the HUD contains active `TextNotify` and `BundleRewardMovement` objects and an inactive `SplashScene` with an `Image`.